Several small accessors and helpers put a freshly built value into a local variable only to return it on the next line. In WorldGrid's cell-coordinate helpers and in RewardBlock's gold getter, that temporary adds noise without adding meaning. The code should return the value directly, with behaviour unchanged.

In WorldGrid, the method that maps a position to a cell clamps the negated y and the x into the world bounds, floors by cell size, and builds a WorldGridCellCoord into a local named coord, which it then returns. CoordFromIndex does the same with index/columns and index % columns. RewardBlock's gold getter computes a modifier from whether MewGameModifiers.LevelOne is active, rounds _gold times that modifier into goldReward, and returns it. None of these temporaries is reused, logged or handy as a breakpoint spot, so each one only adds a line and a name to keep track of.

I'm folding each construction straight into the return statement. The clamping, flooring, row/column math, modifier lookup and rounding stay exactly as they are, so nothing observable should change. WorldGridCellCoord is built with the same initializer either way. I'm not touching the other helpers like ToIndex or the offsets table. No new test is needed, though any existing coordinate round-trip or reward-value tests should still pass as they did.